For squat and push-up repeat trials, the per-rep phase results carry the wrong names. The span the evaluator finds between the end of the downward movement and the start of the upward push is reported as the concentric phase: its start is called the beginning of the concentric phase, its end the end of the concentric phase, and its length the concentric duration. That span is really the hold at the bottom. The points and duration should be reported as the end of the eccentric phase, the beginning of the concentric phase and the hold phase duration, so that users reading rep results or charted points get correct phase timing.

In the repeat evaluation, each rep gets two indices, concStartIdx and concEndIdx, and an exception is thrown if they cannot be located. Today the time at concStartIdx is stored as REPEAT_BEGIN_CONCENTRIC_PHASE and the time at concEndIdx as REPEAT_END_CONCENTRIC_PHASE. The product (concEndIdx - concStartIdx) * SamplingPeriod is stored as REPEAT_CONCENTRIC_DURATION. concStartIdx is the sample before the first upward velocity and concEndIdx is the last downward one, so the two indices bound the pause at the bottom of the rep, not the upward push. The arithmetic is sound. The labels are what is wrong.

I keep the index detection and the duration calculation exactly as they are and change only which result each value goes to. The time at concStartIdx becomes REPEAT_END_ECCENTRIC_PHASE. The time at concEndIdx becomes REPEAT_BEGIN_CONCENTRIC_PHASE. The duration becomes REPEAT_HOLD_PHASE_DURATION, still timestamped at concEndIdx. I could rework the search so the indices really bracket the concentric phase. That would change what the evaluator measures, though, and the values it already produces are the useful hold boundaries. I add a short comment at the call site so the next reader does not mistake these indices for concentric bounds again.

REPEAT_END_CONCENTRIC_PHASE is no longer produced here, so the characteristic-point setup that maps PEAK_CONCENTRIC_VELOCITY onto that result would look up something that is never written. I point that entry at REPEAT_END_ECCENTRIC_PHASE instead and leave the other AddRepeatCharPoints calls unchanged. Anything downstream that reads REPEAT_CONCENTRIC_DURATION or REPEAT_END_CONCENTRIC_PHASE for repeat trials, such as test-type result lists or exports, probably needs a look as well.

A test needs rep data with a clear hold in it. Each rep should go down for 1 s, stay down for 0.5 s while sinking slightly, and then come up for 1 s. For the first rep, which goes down from 2 s to 3 s and up from 3.5 s, the test should check the end of the eccentric phase near 3 s, the beginning of the concentric phase near 3.5 s and a hold duration near 0.5 s. Tolerances should allow for sampling and velocity-threshold effects. The rep count should still come out as three.